Each maintenance screen describes the same few situations with different state names: maintenance, reading, filter, with-filter, editing, edit, editing-in-grid and new. Button and toolbar logic keyed on these states behaves inconsistently from screen to screen. Every screen should use one shared set of states: consulting, editing and creating a new record, matching the labels already shown to the user.

In this view, Busqueda sets ESTADO.Flag to Mantenimiento after refreshing the grid. NuevoDatoTotal calls NewEntity and then moves to Mantenimiento. Activating a record goes to Editando, and starting a new entry goes to Nuevo. Other screens use Lectura, Filtro, ConFiltro, Editar or EditandoEnGrid for the same idea, even though the status bar text from BB.MostrarEstado already uses only "CONSULTA", "EDITANDO" and "NUEVO". I am reducing EnumFlagsEstadoMantenimiento to CONSULTA, EDITANDO and NUEVO so the flag matches what the user sees.

I am not keeping the old members as aliases. That would keep the drift alive. Once the old names are gone, every call site fails to compile, including the other views, so each view has to move to the new states. In this file, the post-search and NuevoDatoTotal states both become CONSULTA, editing becomes EDITANDO and new becomes NUEVO.

Because the type is a flags enum, the combined CONSULTA | EDITANDO used by the templates screen still has to work. The PuedeEditar signature seems to change too, so its callers need a look. Some comments in other views still mention Lectura, Filtro or ConFiltro and should probably be reworded.

A test should pin down four things: after a search the flag is CONSULTA, activating a row gives EDITANDO, starting a new record gives NUEVO, and NuevoDatoTotal leaves CONSULTA.